When a P202 project is saved, the error holding torque that lands in the file comes from a different field than the one the send to the drive uses. The saved project can therefore disagree with what was actually sent, and reloading it brings back the wrong value. The save should record the same holding torque that is sent. The P202 page should also build its saved project from the shared dictionary and frame types that the other plugin pages use, so every page writes the same kind of project.

The P202 save handler sets flagCom, disables button_Stop and builds a Dico_P202 field by field. Each field gets a frame object: app name and folder, ChoiceApp(2, 5), project name, direction, homing, offsets, speeds, ramps, IOConfig, position and torque gains, error settings, and the output-type frames chosen by Out_Type. It then serializes the whole dictionary with an XmlSerializer built on typeof(Dico_P202). Every one of those type names is written fully qualified as Projet_IHM_Plugin.Something.

The data problem is in TorqueHolding_Error. Its comment says outright that it reads numericUpD_ErrTorqueMaint2. The send path reads numericUpD_ErrTorqueMaint1. So whenever the two controls hold different values, the file records something the drive never received. I am switching the save to numericUpD_ErrTorqueMaint1 and updating the comment to say it matches the send. I am not going the other way and changing the send, because the send is what actually configures the motor and the file should describe that.

The second need is where the types live. The new P111 and V202 save code builds its dictionaries from unqualified Trame_* and Dico_* names under a using for AllDictionaryBoiteBouton. P202 should do the same, so I am adding that using and dropping the Projet_IHM_Plugin. prefix from Dico_P202, every Trame_* constructor and the typeof passed to the serializer. An alternative would be to keep the long prefix and point it at the new namespace. That is noisier and out of step with the sibling pages, so I am going with the plain names.

There is a catch. This file still has using Projet_IHM_Plugin, which the plugin plumbing probably still needs. If that namespace still defines any Dico_P202 or Trame_* type of the same name, the plain names become ambiguous and the build fails. I need to confirm those types are gone from Projet_IHM_Plugin and not just copied. I also need to check the loading side. Whatever reads the file back has to deserialize into the same Dico_P202 type the save now writes. The root element name probably still comes from the class name, but any XmlRoot or XmlType attributes on the moved classes need a look so older project files still load. The constructor signatures must match argument for argument, especially the 28 positional booleans of Trame_IOConfig and the six of Trame_Out_Error. Nothing else in the save changes. Posit_Preci is still assigned twice with the same value, the ConsigneE5 and ConsigneE6 frames still get 0, and types 5 and 6 still add no extra frames.

Other references to Projet_IHM_Plugin.Dico_P202 or its Trame_* types probably exist elsewhere in this file, for example in the load or send code. They should get the same treatment so one file does not mix the two homes. The project also needs a reference to the assembly that provides the shared dictionary.

A test should drive the save with numericUpD_ErrTorqueMaint1 and numericUpD_ErrTorqueMaint2 set to different values. It should then deserialize the written file as Dico_P202 and check that TorqueHolding_Error carries the Maint1 value. The same round trip should confirm a few other fields still come through unchanged: AppName_File "EP202_plugin", ChoiceApp 2 and 5, the offsets, and the type 7 versus type 8 output frames. That shows the move to the shared types did not disturb the file layout.